The game's pop-up windows (granny/teacher requests, NotEnough, LevelUp, the order Board, Store) should behave like proper modal windows. While one is open, the HUD behind it must not take presses, and Back must be handled by the window instead of quitting. Closing should run the window's own close transition, so the window is only gone a moment later rather than on the same frame. The town scenarios need to follow that real timing. The order-board scenario should also show that the board's Close button hides it and that tapping the desk opens it again.

Right now the town scenarios treat every window close as instant. For the granny they press Escape, and on the Wait button they click. For the teacher they click No, and on the tourist's NotEnough they click Close or the buy button. Each time they assert on the very next line that GUID/MobQuest is hidden, or that the mob has already switched to "wait" or "back". BuyInNotEnough is a one-line helper that only clicks the buy button. Once windows play a closing transition and keep the screen until it finishes, those checks would run while the window is still up, and the state callbacks may not have fired yet.

The fix belongs in the tests, not in a test-only shortcut inside the windows. The point is to exercise the same closing path a player sees. So after every action that closes a MobQuest or NotEnough window, I let the scene advance by one step before asserting anything. That covers Escape, Wait, No, Close, the purchase in BuyInNotEnough, and the Sell click that completes a tourist trade. Sell needs it too, because it finishes the trade and closes the request. The coin, item and "back" checks after it should only read once the window is fully gone. Turning BuyInNotEnough into a block with the advance inside keeps every caller correct without touching each call site. I use Scene.Advance(1) here, as the file already advances time with Scene.Advance elsewhere. The other suites use Commands.Run("wait 1") after clicking GUID/LevelUp/Close, GUID/NotEnough/Close and similar. I expect those two to amount to the same thing, but it is worth a quick look to confirm.

Several edge cases matter. The Escape assertion still expects the command to return "escape", so the key press itself is still accepted. What changes is that the window consumes it rather than the app quitting. I need to check that one step is enough for every transition; if any window animates longer, one step would leave it half-closed. The loop over tourist seats clicks NotEnough's Close and then taps the tourist again right away. Without the advance, that tap could land on the closing window instead of the tourist, so it needs the step too.

The board scenario gets new coverage, since its comment should now mention Close. After cancelling an order it clicks GUID/Board/Close, waits one step, and asserts boardObject.visible is false. It then taps Desk to reopen the board before the rest of the scenario, which still runs on the board afterwards.

Other suites need the same treatment, and the shared level-up helper in Play needs a wait after closing LevelUp, or every scenario built on it starts with a window still holding input. The HUD suite should check the modal behaviour directly. With NotEnough open, a click on GUID/HUD/Left/RubyBank should report "missed", and Escape should be consumed. The tests should fix three things: windows are gone only after the step, presses behind them are blocked, and closing still reaches the same game state as before.